The monitor control's cursor-label code reads several model members that duplicate state the model already keeps in one place: a stored graph left offset, a separate sampling-interval property, and a "busy" flag that overlaps with the other loading/locked flags. Keeping these copies in sync is error-prone, and a stale copy can misplace the cursor labels or let input through while the model is locked. The model's surface should be reduced to one source of truth for each value, and the cursor-label logic should keep behaving exactly as before.

Today the cursor-label code places the left labels at `_model.GraphLeft + GetFirstCursor() - 10` minus the wider label's width, clamped to 0. It puts the right labels at `_model.GraphLeft + GetSecondCursor()`, offset by 10 to one side or the other depending on the available room. `GraphLeft` is probably just a cached copy of the chart control's left position, so it can drift if the layout changes without the model being told. The label position really depends on where `_view.ChartCtrl` sits, so I read `_view.ChartCtrl.Left` directly rather than keep a model field that mirrors it. The offsets, the 20 px fit checks and the clamping stay as they are.

The sampling interval moves under `_model.MonitorSettings.SampleInterval`. `FormatCursorTime` keeps converting it with `Convert.ToInt32` and testing `interval % 1000000`, so only its source changes. The configuration-apply code in the presenter has to write the same member, or the formatting would read a value that is never set. The early return that checked `_model.IsBusy` becomes `_model.IsLocked`. The same swap happens across the paint, signal-panel, toolbox and start-monitoring handlers, several of which used `IsLoading` or `IsBusy` for what is really one "don't touch the model now" condition. I need to check that `IsLocked` is true in every situation where either old flag was. Otherwise a handler could run during loading that used to be blocked.

Other model helpers go the same way: `HasSignals` becomes `Signals.Count > 0`, and `IsPaused` becomes a `MonitorState` comparison. Any remaining references to the removed members across the project still need a sweep. A test should pin the label `Left` values relative to the chart control's `Left` for each of the three right-label branches and for the left-label clamp. It should also check that the time format follows the configured sample interval and that the handler returns early while the model is locked.